The menus' item selectors misbehave when their contents change. When a swipe selector is given a new set of items, the items from the previous set stay in the scene instead of being cleared away, so stale entries pile up. When a list selector is built with an empty list, its next and previous arrows still appear, inviting the player to page through nothing. Both selectors should reflect only what they currently hold: old swipe items should go once new ones arrive, and an empty list should show no arrows. These cases also need regression tests so they stay fixed.

The UI test class already has a Tap helper that presses and releases the mouse at an element's screen position over two frames. One existing test also needs a touch that begins 200 pixels above a button and ends on it, and it spells that sequence out inline by hand. I'm about to write more interaction tests, so I'll give Tap an optional beganAbove offset for the press position, defaulting to 0, and have that test call Tap(shown, 200). Existing callers keep their behaviour unchanged.

For the selectors, I still need to look at why they fail. RacingSwipeSelector.InitialiseItemList probably replaces its item list without destroying the elements it held before. RacingListSelector.CreateItemList probably creates or shows the arrow buttons from nextButtonTemplate and prevButtonTemplate no matter how many items it gets. The fixes belong in those selector classes, not in the tests. I'd rather handle the empty case where the arrows are set up than have callers skip the call. That way a list that is later emptied is covered too.

The tests should pin down visible outcomes. For the swipe selector, I initialise it with one element, then with a fresh one, step a frame, and assert the old element compares equal to null. Destruction is deferred, so the frame step matters. For the list selector, I point both templates at the same UIButton and build an empty list with index 0. After a frame, the elements registered as "ListNext" and "ListPrev" should both report IsHidden. I'm assuming those are the names the selector registers its arrows under; I need to confirm that when I read the class.